Dropping a slot card onto the canvas before any message has arrived makes it fail with an error instead of showing an empty output. The canvas slot card also errors when it gets a tree of only two branches, with no event branch, sent from a canvas card that is not in this document. Both cases should solve quietly, without runtime errors.

In SolveInstance every slot card copies message.messageFromPort into CreatedBy. A comment elsewhere says message is filled in base.SolveInstance for this solve. A card that was just placed has received no message, so message is null and the solve throws. I'll read it null-conditionally and fall back to the current CreatedBy. That way a later solve with no new message keeps the port it already had rather than clearing it. I'd rather not invent a default message in the base class, because that would make an unfilled card look like it had received something. The same one-line fix goes into each slot card (vector, plane, arc, bool, brep, circle, canvas) and into the example in the doc comment, so the pattern people copy is the safe one.

The canvas card has two more places that assume a full tree. The launch path returns early when there are fewer than 2 paths. Later code probably reads a third, event branch, so a two-branch tree gets through and fails. I'll raise the guard to fewer than 3. WaitForMessageSent calls componentData.Branch(0) even when the tree is empty, so I'll check BranchCount > 0 first. Tests should add every slot card to a new document, solve it, and assert there are no error messages. They should also send a two-branch tree to a new canvas card and assert it ends up with no errors.